Several UI-building spots carry noise that makes them harder to read than they need to be. There are redundant casts, explicit generic arguments the compiler can already infer, and oddly prefixed locals such as atAllowed and atReadOnly. The account page's ledger list is one example: it casts each row to FrameworkElement by hand. I want these call sites tidied so they read naturally, with no change to what the pages display or how they behave.

The balance page builds its ledger rows by reversing Account.Ledger through AsEnumerable, so the stored order is left alone and the newest entry shows first. It maps each string to ItemRow(value, "", GlyphHost("history")) and collects them into a FrameworkElement array for Group. The delegate casts each row to FrameworkElement, presumably so Select infers FrameworkElement as its element type. Other spots use the same kind of hand-written typing, such as Gap<FrameworkElement>, Gap<TextBox> and Gap<Grid>, and they are being simplified alongside this one. Dropping the cast here lets Select take its element type from ItemRow's return type. That return type is probably FrameworkElement or a subclass of it, which still needs a quick check. If it is a subclass, ToArray produces an array of that subtype, and array covariance lets it go into the FrameworkElement[] local.

The one edge I should consider is that covariance. If anything stored a different element type into that array, it would throw at runtime. As far as I expect, Group only reads its arguments, but I want to confirm that. The reversal, the row text, the glyph and the section heading all stay the same. A test should pin down that the ledger section still lists every entry in newest-first order, and that Account.Ledger's own order is not changed.